Several fragment lifecycle overrides name their parameters p0, p1, p2 and p3. These names say nothing about what the arguments are, so readers cannot tell at a glance which one is the parent container and which is the saved state. The parameters should carry the conventional Android names so the overrides read clearly. Behaviour must not change.

In GridViewFragment, OnCreateView takes (inflater, p1, p2). It inflates fragmentGrid with p1 as the parent and attachToRoot false. OnActivityCreated takes p0 and forwards it to the base call. I rename p1 to container, p2 to savedInstanceState, and p0 to savedInstanceState, then update the two uses. This is the standard Android naming, and the same placeholder style shows up in the other fragments. Those need matching renames for consistency, including OnListItemClick in the menu fragment, where p0 becomes listView and p3 becomes id.

C# overrides bind by signature, not parameter names, so nothing changes at runtime. The one thing I watch is named-argument calls, since renaming would break any caller that passes these by name. Callers of lifecycle overrides are probably only the framework, but the build will confirm it. No test is needed beyond a clean compile and the existing grid still inflating and refreshing as before.